Several classes in the Borland.Vcl namespace, including TAbstractWebContext and TWebModuleFactoryList, expose the class-reference type through an unreadable name, Borland.Delphi.__na21253d601aa31a4612b438b. That name appears in ClassType, ClassParent, InheritsFrom and the casts inside the metaclass helpers. Other units already refer to this type as Borland.Delphi.TClassReference, so this unit is out of step with them and hard to read.

Callers should see Borland.Delphi.TClassReference on every public signature and alias attribute in this unit. The class-reference helpers should keep behaving exactly as they do now.

Each class in this unit follows the same pattern. It has an instance ClassType method that returns the class reference from TObjectHelper.ClassType(this). It also has a set of static methods that take the nested metaclass as Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each of these casts Self to the class-reference type and hands off to the matching TObjectHelper method. ClassType and ClassParent also carry a return TAliasTypeAttribute that holds typeof of that same type. Everywhere, the type is spelled __na21253d601aa31a4612b438b, and it is unclear why it has that form.

The need comes from the rest of the project. Other units now name this type Borland.Delphi.TClassReference. That includes their metaclasses, such as MetaTIWTemplateFiles32 and TIWContainerBorderOptionsClass, which now inherit from it, and their own ClassType, ClassParent and InheritsFrom signatures. If this unit keeps the old spelling, it disagrees with its neighbours. If the old name stops being declared in Borland.Delphi, this unit probably stops compiling. So I rename every use here to TClassReference: return types, local _r variables, the InheritsFrom parameter AClass, the casts of Self, and the typeof inside each TAliasTypeAttribute.

I considered two shortcuts. One is a using alias at the top of the file that maps the old name onto the new one. The other is to keep both names declared in Borland.Delphi. Either would leave the unreadable name in place, and the other units have clearly moved to the readable one outright. The attribute argument matters too: tools that read TAliasTypeAttribute compare against the declared type. The simplest consistent choice is a plain rename with full qualification as Borland.Delphi.TClassReference. That matches how this file already qualifies everything else.

The casts of Self are the part to check. They only compile if MetaTAbstractWebContext and MetaTWebModuleFactoryList convert to TClassReference. Their base-class declarations sit elsewhere in this file, and they probably need the same rename as the other units' metaclasses. I will look at them and any other metaclass or class-reference declarations in the file before calling this done. Nothing else should move. Free still calls TObjectHelper.Free, the TMethodAttribute(4) markings stay, and ClassInfo, ClassName, ClassNameIs, MethodAddress and MethodName keep their non-class-reference return types; only their argument casts change. Other classes in this unit outside these two blocks may repeat the pattern, so I will search the whole file for the old name rather than trust the sections I know about.

Further units beyond the ones I have checked probably need the same treatment. A project-wide search for __na21253d601aa31a4612b438b should come back empty once everything is renamed. Any leftover use would either break the build or quietly keep the old name visible.

For tests, the first check is that the unit compiles against the renamed Borland.Delphi type. The tests should then pin down behaviour through the metaclass helpers on both classes. ClassName should return the expected class name, and ClassNameIs should agree with it. ClassParent should return a TClassReference for the parent class, and InheritsFrom should be true for an ancestor and false for an unrelated class reference. A reflection check on ClassType and ClassParent should confirm that the return type and the TAliasTypeAttribute both refer to Borland.Delphi.TClassReference. That check should also confirm that no public member of these classes still carries the old name.